When a car has raced in an earlier tournament, updating its bracket by car id can land on the earlier tournament's row. The current tournament's bracket then never gets its results. Separately, failures in updating a tournament's status and in saving a racer are swallowed silently, so the operator thinks the data was stored when it wasn't. Updating by car should change only the current tournament's bracket, and these save failures should be reported to the user.

UpdateBracketByCarid looks up a bracket with only carid in the WHERE clause. It takes the first match, copies that row's Id onto the incoming bracket and calls UpdateBracket. Brackets from every tournament share the table, and cars carry over from event to event. So for a returning car the first match is often an old tournament's row. The old result gets overwritten and the current one is left stale. The fix is to add tournementid=@TournamentId, using DataAccess.TournamentID, so the lookup stays inside the current tournament. I considered filtering on the incoming bracket's TournementId instead. The other bracket queries here already key off TournamentID, though, and keeping the same source is simpler. The existing comment warns that tempBracket being null throws. That now means "no bracket for this car in this tournament", so I'll update the comment to match.

Separately, the tournament-status update and both branches of MergeRacer have empty catches. Those paths write to the database, so a locked file or a constraint error vanishes. I'll catch the exception and show it in a MessageBox. I'm not rethrowing, because callers probably don't expect exceptions from these methods. MergeRacer still returns early, so nothing is stored, and its comment should say that the error is now shown.

The test should create a car and give it a bracket in an earlier tournament. Then it should create a current tournament with a bracket for the same car and call UpdateBracketByCarid with a new ET. The check is that the current tournament's single loaded bracket carries that ET. I'll fold this into the existing bracket-loading test, which already sets up the current tournament.